Under Mono, the tests that drive Open/Save dialogs sometimes hang or crawl. The dialog opens in whatever folder it last used, and that folder may be crowded (like the temp directory) or deleted. Each dialog should open in the target file's folder so the tests run reliably.

Right now FileDialogDriver.Answer only starts a Timer that types the file name into the next dialog and presses its button. It has no control over where the dialog opens. Mono's FileDialog reads its starting folder from its own config store, under the "FileDialog" / "LastFolder" key. If that folder holds thousands of entries, as the shared temp directory does, the dialog stalls listing it. If the folder is gone, the dialog stalls too. Setting InitialDirectory on each dialog would mean touching every caller, and the driver never sees the dialog object. So before arming the timer, I write the file's directory into the internal MWFConfig.SetValue through reflection. The method may be non-public, so I pass both binding flags.

This only fixes things if the file's folder is small. The protocol tests therefore have to change as well. They should each write into a fresh "protocol-<guid>" directory under temp instead of straight into temp, then delete that whole directory afterwards. The tests should check that save-then-open and open-with-Pattern3 both still finish, with the expected results.